In the album, owned cards are meant to be ordered by rarity, with ties broken by arena. Today, cards of the same rarity come out in an unreliable order, so the album layout can shift between openings. Ties should be ordered by arena consistently.

The album screen first sorts the owned list by arena, descending, and then sorts it again by RarityTag, descending, with List.Sort. The existing comment already admits that List.Sort is not stable, so the arena order from the first pass is not reliably kept inside each rarity group. The second list has the same flaw: it sorts by rarity and then by arena ascending, and the rarity order is not kept either. I'll keep the first sort on each list but make the second one stable with OrderByDescending or OrderBy, followed by ToList. That keeps the two-pass structure and fixes the comment's wording, rather than folding everything into a single comparator.

A test should open an album holding only the cards after Horvath, then read the children of the first stack's FoundCardsLayoutGroup in order. It should check that the first three are Ferreira, Santos and Okafor. These probably share a rarity and differ in arena, so only a stable tie-break gives that order every time.